The end-to-end challenge test still assumes RC1_CH1 is a single-fight challenge and expects it to be complete after the first win. The challenge now has a second fight, so the test should instead check that winning the first fight advances progress to the second fight, with that opponent's stats saved, while the challenge stays incomplete.

Right now the test plays the first fight of RC1_CH1, waits for challenge_reward_screen, and checks that coins rise by the fight reward plus the three slot rewards (100 + 50 + 20 + 30). It then checks that ChPrefs.HaveWonAllRewardsFor("RC1_CH1", 0) is true and that ChPrefs.IsChComplete("RC1_CH1") is true. That last check only holds for a one-fight challenge. Since RC1_CH1 probably has a second fight now, it would fail or test the wrong thing. I could switch to a different one-fight challenge, but the multi-fight path is more useful to cover, so I'll keep RC1_CH1 and update what the test expects.

The coin total and the reward flags for fight 0 stay as they are, because the first fight pays out the same way. I'll replace the completion check with three assertions: FightIndexNeedToWin returns 1, IsChComplete is false, and ChDynamicAPSPref.Instance.GetChallengeOppAps("RC1_CH1", 1) is not null. The last one confirms the next opponent's stats are stored when progress advances. I'll also update the comment to match.